The tests for the online database lister, the item creator and the main window refer to types with opaque names such as BBAAABBA4408, ABBABBBA3728, ABABABBB4519 and AABAAABB5851. Other parts of the project now give these types readable names: OnlineDatabaseLister, ShapeKind, MatchPosition and FieldComboBox. The test file has to use the same names so that it still compiles against the renamed classes and enums. The tests should also read clearly: a reader should be able to tell that a test drives the online database lister or places an image shape without looking up what a code-like type name means.

Right now this test file builds the online database lister with `new BBAAABBA4408(new AppSettingsReader(), Resources, CultureInfo.InvariantCulture)`. It does this in several places: the search round-trip tests that start a local listener and insert a tHost row, and SearchQueryCarriesOnlyTheChosenAttributes, which sets use and position through BABABBAB337 and then calls BuildAttributeQuery. The creator test passes ABBABBBA3728.Image to CreateAndPlace. The main-window tests trigger LoadEntireModel with ABBABBBA3728.Root, find the lister with OfType<BBAAABBA4408>() and reach the host selector through Child<AABAAABB5851>.

The lister class itself is now declared as OnlineDatabaseLister. Its field types have moved to FieldComboBox, FieldTextBox, TextLabel and ComponentKind. The main window's LastCreatedItem_ItemTypeID fields and its TriggerCommand calls use ShapeKind, and another test file already calls ShapeKind.ClassDiagram and ShapeKind.Root. Once those declarations change, the old identifiers in this file no longer resolve, and the test project fails to build. So the fix here is a matching set of renames at each use site. The tests do not change in behaviour.

I am switching to the new names directly. The other option would be to keep the old identifiers alive through using aliases or thin subclasses in the test project. That would hide the very names the rename is meant to remove, and it would make the tests read differently from the production code. A subclass of the lister would also break OfType<BBAAABBA4408>().Single() lookups, and it would change what Child<T> matches. The plain renames keep the test logic exactly as it is.

The substitutions are OnlineDatabaseLister for BBAAABBA4408 in four constructor calls and one OfType lookup. ShapeKind replaces ABBABBBA3728 for Image and for Root, twice. MatchPosition replaces ABABABBB4519 for First_In_Field, and FieldComboBox replaces AABAAABB5851 for the Field_HostSelector lookup. I leave names that have not been renamed in the declarations untouched: ABABBAAB6053, BABABBAB337, BABAABBA344, BBAABABB1331, AABBBBBB6079 and the creator's ABBABBAB2705 event. Renaming them here would break the build the other way.

One detail needs care. SearchQueryCarriesOnlyTheChosenAttributes passes MatchPosition.First_In_Field.ToString() as the command argument. The lister's comment says each combo's Text is the enum member name, and the set commands compare against that name. The member name First_In_Field therefore has to stay exactly as it is after the rename, or the position would not be selected. The same holds for Image and Root on ShapeKind. The enum member names should keep matching what the lister and the creator expect. The Field_HostSelector field name also has to stay the same, because Child looks it up by that string.

For verification, the existing tests are already the right check: the project compiles, and the lister, creator and main-window tests behave as before. That means the round-trip search still fills the table, and the nonexistent-database case still reports its result through the found counter. The attribute query should still carry only the chosen use and position. The image creation should still write the name and ImageFileLocation rows. I should also search the rest of the test projects for any remaining uses of the old identifiers, since other files in the same rename may still refer to them.